AvatarSelectWindow has several local variables whose names say nothing about what they hold: `num` and `num2` for the "… x/y人" counter label, `text` and `text2` for the mannerism comment strings, and `item2` for the loop over other selectable items. These names make it hard to see what the counter means or which string is which when reading or changing the window. The window should read clearly, with names that describe each value, and its behaviour must stay exactly the same. The same cleanup is wanted in other UI classes that have the same kind of names.

In AvatarSelectWindow the counter label is built in two places. After settings are received, it computes `maxAvatar - selectCountMax + 1` into `num`, copies `maxAvatar` into `num2`, and formats "… num/num2人". When the selection changes, it computes `maxAvatar - selectCountMax + selectAvatars.Count` into `num` and formats it the same way. The mannerism branch loads two localized strings into `text` and `text2` and passes them to `AvatarCommentWindow.Initialize` with `AnimationStatus.Tired`. The single-select path loops over `itemList` as `item2`, deselecting every item and removing its avatar from `selectAvatars`. None of these is wrong. The names just carry no meaning.

I'll name both counter values `shownCount`, since in both places they are the number shown before the slash. The `num2` copy adds nothing, so I'll use `maxAvatar` directly, as the selection-change path already does. The two strings become `avatarComment` and `windowComment`, matching the keys they load, and the loop variable becomes `other`. I could pull the label formatting into a shared helper, since both sites build the same string. But this is meant as a pure rename, and a helper would change the code's structure, so I'll keep the two sites separate.

The edge cases are mostly about order and values. The loop's new name must not clash with the enclosing `item`. `Initialize` must get the avatar comment before the window comment, as it does today. Both counter formulas must stay exactly as they are, so that maxAvatar 5 with selectCountMax 3 still shows "3/5" at first and "4/5" after two picks. The same pass goes through the other UI classes with similar names: SupplementTutorialWindow, IconLauncher, BaseUI, RouletteView and BalloonHelpListItem. In BalloonHelpListItem I'll fold the nested HasValue checks into a single check around `packableCount--`, which still does nothing when there is no value. Other files still need a look for the same pattern.

There is no behaviour to test beyond what exists now. A test should pin down the label text both after settings are received and after selections change. It should also check that single-select clears the earlier choices, and that the comment window gets its strings in the right order.